The link-status table, the server-list speed test and the single-server speed test misbehave once several threads are involved. Status updates can race and throw or add the same key twice. The list speed test can lose or duplicate servers, or throw while the list is being enumerated. TestServerSpeed ignores the proxy it is given, so users behind a proxy get wrong readings. Status updates should be consistent under concurrency. The speed-test list should hold each server exactly once, and later threads must not change it after it is handed back. The configured proxy should be honoured.

The status update checks `linkerStatus.ContainsKey(id)` outside any lock, and only takes the lock for the `Add` branch. Two callers can both see the key missing and both call `Add`, which throws on the second. The replace and update branches also run unlocked while another thread may be adding. The fix is to take the lock around the whole check-then-act sequence, so the lookup, the null replacement, the field updates and the add are one step. `AddOutimeQuoteLinke` and `RemoveOutimeQuoteLinke` have the same shape, unlocked `ContainsKey` with a lock only around the mutation, and need the same treatment.

`TestServerSpeed(ip, port, proxy)` takes a `ProxyServerInfo` but passes `null` to `TcpLink.TestSpeed`. It should forward `proxy`. Existing callers that pass `null` see no difference, and the `"> 6000"` expectation for a stopped server should still hold.

The list speed test starts one thread per `ServerInfo`. Every thread writes a single `speed` variable captured from the enclosing scope, so the logged figure can belong to another server. Each thread calls `sts.Add` on a plain `List` with no synchronisation. After `Thread.Sleep(6000)` the main thread walks `ser` and adds any server not yet in `sts`. A slow thread that finishes after that point can still add its server a second time. It can also mutate the list while the main thread enumerates it or while the caller uses the returned reference. I will make `speed` local to each lambda. Thread adds go under `lock (sts)` with a `Contains` guard. The fill-in pass runs under the same lock and returns a fresh `List<ServerInfo>` copy, so late threads only touch the private list. I keep the 6000 ms wait and the fill-in rather than joining the threads, because a join would let one hung connection block the caller indefinitely. Ordering stays "completed servers first, the rest in input order", as it is now.

Tests should check that the returned list has each input server exactly once, even when some threads finish after the wait. They should check that `TestServerSpeed` forwards its proxy argument. Concurrent status updates for the same new id should end with one entry and no exception.